Picked-up items in Lvl1 keep counting every time the player walks back over them, because touching one only hides its sprite. The key counter can climb past 2 and open the door wrongly. An item should count once, and the test host has to honour a disabled collider.

The item scripts are going to disable their Collider2D on pickup, but the host's Triggers pass would ignore that. It takes every BoxCollider2D from Active<BoxCollider2D>() and checks each pair, with one box a trigger, for the start and end of an overlap. Nothing in it looks at enabled, so a disabled box would still fire OnTriggerEnter2D on re-entry and the fix would do nothing under test. The right place for the filter is where the host collects the boxes: Active<BoxCollider2D>().Where(box => box.enabled).ToList(). The pair loop indexes by Count, so the result has to stay a list.

An edge case is a pair that is already in the overlap set when one collider gets disabled. It drops out of the current set, so the pass probably sends OnTriggerExit2D for it, which matches what Unity does. This still needs a check against the exit logic. The summary comment should also say "enabled". The tests should cover walking back and forth over an item: Key2 panel shows, the door does not trigger, and Key1 panel stays hidden.